Passing a byte argument whose value is held in ESI (for example, a loop-computed cast like `(byte)(65 + i)` passed to a function) produces wrong assembly on x86. ESI has no 8-bit form, so the byte store to the stack slot cannot name a valid source register. Byte values living in such registers should be stored correctly to memory.

When the move code narrows a source register to the destination size, it falls back to `Src.Copy(dsize)`. For ESI, EDI and similar registers, no low-byte register exists, so a store like `mov byte[esp], <esi as byte>` is invalid. I plan to handle this case when the destination is an `x86MemPosition` and `Arch.RegExists(sreg.Index, dsize)` is false. I pick a register among indices 0–3 (EAX..EBX, which all have byte halves) that the address text does not mention. I exchange it with the source, store its low byte, and exchange back. The exchange, unlike a plain move into a scratch register, keeps every register's value intact, so no liveness information is needed. The check that the address does not mention the register stops the swap from breaking addressing through `[eax+…]`. The register-to-register case keeps using the old path, which probably still needs a look.

The test compiles a byte parameter fed from a loop expression and pins the exact sequence `xchg eax, esi`, `mov byte[esp], al`, `xchg eax, esi`.